Popups built as blank prefabs have no close button, so a scripted run can open a level-up, tutorial, monster or skin popup but never shut it. Nor can it press the area picks or the lobby tabs. Every such popup needs a working close, and the picks and tabs need buttons a script can press, so that runs can go past them.

Right now the blank-object helper builds a popup prefab with `Prefab(name, setup, component)`, and nothing in it calls the popup's close. `Button` can already wire a `UIButtonMessageInt` to a target, function and number. The trouble is that there is no quick way to make a named child button under a panel. Callers would have to repeat the `Child` plus `Button` pair every time. I'll add a small helper that creates a child of the panel and wires it in one step. I make it a child rather than a free object so it is only on show when the panel is. I'll also add a popup variant that wraps `Prefab`, adds `Btn_Close` sending `DesThis` to the popup itself, and then runs the caller's setup. A null setup has to stay allowed, since most popups pass null.

The same child-button helper is then used for the area buttons (1 to 5) and for the lobby frame's close, egg button and bottom tabs 4 to 7. The script runner should report when a send finds no button on show. A test should check two things. Opening the level-up popup must list `Btn_Close -> send Popup_Lvup DesThis 0`. A send to an area button while its panel is hidden must print the no-button message.